In the general ledger (총계정 원장), the "전년도 이월금" line for an account that carries over prior years shows a wrong amount once the combined prior-year income or spending passes about two billion won. Each single year can be fine and the total still goes wrong. Large books need the carry-over to equal prior income minus prior spending, at any size.

Each year's amount fits in a 32-bit integer, but the running total over several years does not. So the ledger probably adds the prior-year income and spending into an int (or into a query column typed as int) before it takes the difference. The carry-over then wraps around. I want to widen the carry-over path to a 64-bit or floating type all the way from the query result to the displayed value. Casting only at the end would not help, because by then the sum has already wrapped. Other reports that compute a carry-over the same way still need a look, since they probably share the pattern.

The test should build exactly this case. It sets account 711 as the carry-over code and records 1.5 billion of income in each of 2022 and 2023. It also records 1.45 billion of spending under 211 in each of those years, so every single year fits in an int but the yearly totals together pass the limit. It then opens the ledger for 2024 in tree mode with radioButton2, picks 711 through the FormCodeTree dialog, finds the row whose memo is '전년도 이월금', and asserts its income is exactly 100,000,000. That pins down a net carry-over taken across both years, not a wrapped value.